The connection and dispatch code in NetworkManager is hard to follow because many locals carry meaningless names: a client's IP is called `item`, the sender IP passed to the payload is `text`, a freshly assigned client id is `num`, and the list of timed-out clients is `list`/`current2`. There is also a redundant initialise-then-reassign of the address string and an unused result from closing connections. I want this tidied so each variable says what it holds, with no change in behaviour, so the networking logic is easier to review and maintain.

NetworkManager handles OSC message dispatch, sending to one client or to all of them, adding and removing clients, and a server-side keep-alive/timeout sweep. The logic works, but the local names hide what is going on. In the receiver lookup, `item` is the IP string pulled from `ClientIps` for a client id, which is then used as the key into `_clientsByIp`. In `SendMessage`, `text` is the sender IP that `InitSend` hands back and `payload.ToMessageString` takes. In the add-client path, `num` is the id just taken from `nextClientId`, and it is used for the port offset, for protocol handler registration, for the `ClientConnected` event and for `SendConnectAccepted`. In the timeout sweep, `list` collects the IPs of timed-out clients and `current2` walks over them.

This is a readability problem, not a bug, so the rule is to rename only and keep every expression the same. I'll use `ip`, `senderIp`, `clientId` and `timedOutIps` with a loop variable `ip`. Each name describes the value's role at its use site: `clientId` makes the port formula `listeningPort + 1 + clientId` read plainly, and `timedOutIps` explains why the sweep fills a separate list before calling `RemoveClient`. That two-pass shape stays as it is, because removing clients while enumerating `_clientsByIp` would modify the dictionary mid-iteration. I'll keep the post-increment pattern through the local instead of folding it into `nextClientId++`. That keeps the edit a pure rename, and reusing the captured local everywhere avoids reading the field again after it has moved on.

Two small cleanups go with this. In `DispatchMessage` the address is set to `string.Empty` and then overwritten at once with `message.Address`, so I'll declare and assign it in one statement. In the close-all loop, the result of `Connector.Close(current)` goes into an `osc` variable that nothing reads. I'll call `Close` and drop the variable, which keeps the call and its side effects. I am leaving `SendMessage`'s `new Osc()` before the `out` call alone. It is redundant too, but it is not part of this pass.

Scope matters with renames. `ip` already exists as a parameter name in the add-client method. The new `ip` locals are in other methods (the receiver lookup and the Update-style sweep), so they don't clash, but I'll check that neither enclosing method already has an `ip` parameter or local. In the sweep, the first foreach variable is still `current` over the dictionary, and the second loop's `ip` only lives inside the second foreach, so there is no shadowing. Everything else stays unchanged: the early returns on failed `TryGetValue`, the null checks on `osc` and `senderIp`, and the clearing of `ClientIps` and `_clientsByIp`.

Nothing outside the file should need to change. All the renamed identifiers are method locals, and public members like `ClientIps`, `ClientConnected` and `Dispatcher` keep their names. The out-parameter names are local to the caller, so the `InitSend` signature is untouched.

Because behaviour must not change, any tests should confirm that existing behaviour holds. Adding a client should assign consecutive ids, open on `listeningPort + 1 + id`, raise `ClientConnected` with that id and send connect-accepted to it. Timed-out clients should be removed after the sweep without iteration errors. A message to an unknown client id should do nothing. Dispatch should still route by exact address.